The base main form and the PMUI views refer to names that no longer match the shared COMMON and Infra definitions. Loops over the views use VIEW_TYPE.Count. Log calls use several package IDs: ePMUI_MASTER here, and PMUI_PKG, UI_STUDY_VIEW and IMG_PLGNS_MODEL elsewhere. These references probably stop the build against the current enums. The code should compile against the enums as they now stand. Every view should still be initialised, laid out and hidden, and this UI's log output should come under the single PMUI package ID so it can be filtered in one place.

This base form keeps m_pViews, an array indexed by VIEW_TYPE. Init, init_form_layout, change_form_layout and the toggle path that hides every view before a layout change all loop from 0 to the view count. They take that bound from VIEW_TYPE.Count. The form-position code and the toggle-layout and series-view-mode config reads also log through Infra.PackageID.ePMUI_MASTER.

The problem is probably that the shared definitions have moved on and this code has not. The related files show the same drift. Views set m_eViewID from a VIEW_ID enum instead of the int value of a VIEW_TYPE member. Logging goes through PMUI_PKG, UI_STUDY_VIEW or IMG_PLGNS_MODEL. A node helper is indexed by XNODE_NodeType instead of NODES_HELPER_TYPE. The monitor-sketch model is named through an LM2 namespace prefix. If VIEW_TYPE now ends in Num_Views_Types and the package IDs are reduced to PMUI, every one of these references fails to resolve. I still need to check the enum definitions themselves to confirm that.

I could add a Count alias to VIEW_TYPE, or keep the old package IDs as aliases of PMUI. That would shrink the edit but leave two names for the same thing in shared enums. It would also hide the fact that this UI now logs under one package. Renaming the call sites keeps one name per concept. Every loop already casts the enum member to int for its bound, so swapping Count for Num_Views_Types changes nothing at runtime as long as that member sits where Count did, after the last real view. I should check that no view value is declared after it. If one is, that view would be skipped by Init, by the layout arrays and by the hide-all loop.

There are two edge cases. The first is the array contract in the doc comment: m_pViews must hold as many views as the bound before Init, ToggleLayout or the layout methods run. I am updating the second sentence of that comment to the new name. The trailing "Count-1" wording is left as it is and still reads as the count in general terms. The second is the series view mode check, which compares the configured value with (int)VIEW_TYPE.Thumbnails. The thumbnail-style series group view now sets its m_eViewID to that same cast. I should check that nothing else still compares a view ID against the old VIEW_ID values, because a mismatch there would fail quietly rather than at compile time.

The log calls only change their package argument. The message text stays exactly as it is, so anyone searching logs for these strings still finds them, just under PMUI. The same rename has to reach the series group view, the study control and the mini-monitor view. The mini-monitor view also drops the LM2 prefix on LM2_MSModelRoot, and the study control moves its node helper index to NODES_HELPER_TYPE.STUDY_NODE. Other files probably carry the same references and need the same treatment.

A test should first pin down that the project builds with no remaining references to Count, ePMUI_MASTER or the other retired IDs. After that, a form with a full m_pViews array should give every view this form as MainForm and start it hidden. The arrays passed to the layout manager should hold exactly Num_Views_Types entries in index order. After a toggle, all views should be hidden. A missing toggle_layouts config should log its error under PMUI and return without touching the layout.